When a damage bonus applies to the equipped weapon (pistol, shotgun, LMG or SMG), it gets added to whatever bonus the weapon already has, so it can stack well past its intended value. Each weapon should end up with exactly the granted bonus, never the accumulated sum.

In the block that checks currentWeapon against "pistol", "shotgun", "lmg" and "smg", each branch fires only when that weapon's bonusDamage is below damageBonus. It then sets bonusDamage to the old value plus damageBonus. So a weapon that already holds a smaller nonzero bonus overshoots: with an existing 5 and an incoming 10 it lands on 15 instead of 10. Because the guard is a strict less-than, that overshoot is probably what lets the bonus creep up as pickups repeat.

The guard already expresses "upgrade to the larger bonus", so the assignment should just take damageBonus directly for all four weapons. I'm not switching to unconditional assignment or Max-style logic elsewhere, because the existing condition already covers "only raise, never lower". A weapon whose bonus is equal to or above damageBonus stays untouched, as it does today. A test should pin down that a weapon at 5 receiving 10 ends at 10, that repeated application holds it at 10, and that a weapon at 10 receiving 5 stays at 10. Whatever resets bonusDamage still needs a look.